When I right-click a top-level node in the group, scene or device-number tree and then delete, the wrong item can be removed. The code keeps whatever deletion target an earlier right-click on a child node left behind. A right-click on a top-level node should clear the target so that delete removes nothing, instead of acting on a stale item.

In each of the three right-click handlers, I find the TreeViewItem under the pointer and take its visual parent as a StackPanel. If that StackPanel's DataContext is the owning GroupDataItem, SceneDataItem or DeviceNumDataItem, its Num goes into ContentVm.ToDeleteNum. When there is no owning item, as with a top-level node, the handler writes nothing. ToDeleteNum then keeps the value from the last child node that was right-clicked. The comment says a top-level node "records nothing". That is true, but it is exactly why the value goes stale. A later delete would then act on that earlier item.

The fix I choose is to always assign, using pitem.Num when an owner exists and -1 when it does not. I also update the comment. Resetting in one place beats adding a separate clear step elsewhere, because each handler already knows whether it found an owner. The comment will claim that -1 removes nothing. I still need to confirm that the deletion code in the view model treats -1 as "no target" and does not index with it. When the hit test finds no TreeViewItem at all, the value is still left untouched. A test should right-click a child node, then a top-level node, and check that delete removes nothing.